Hands brought in through auto-import are parsed without any registry or game-type information, unlike other import paths. As a result, they probably miss data that depends on that context, such as game-type classification. Auto-imported hands should be parsed with the same context so they come out consistent.

In the auto-import loop, each hand history is logged and counted, then turned into a hand by calling Hand.FromHandHistory with the hand history, null for the second argument, null for the third, the room, and two false flags. I read the two nulls as the registry helper and the game-type list. The parser probably either skips game-type resolution or falls back to defaults when they are null, so auto-imported hands would differ from manually imported ones. The fix is to pass the class's _regHelper and ConfigGameTypes.I.GameTypes, which needs a using for ZenreVex.Model.

I still need to check that _regHelper is set before auto-import starts. If it is null at that point, those hands still get no registry helper. I also need to check that ConfigGameTypes.I is loaded before this runs, and that the field exists in this class, probably as a change elsewhere. The rest of the loop, including the null check on hand, stays as it is. A test should pin down that an auto-imported hand history comes out with the same game type as the same history imported by hand.